The Mutamer registration form code is hard to follow. The form keeps two fields that point at the same Mutamers object. It builds some data views twice and assigns others twice. Several helper names are misspelled or say nothing about their purpose: the name-choosing helpers, the MNR recalculation method, a duplicate-name check, and some locals. Anyone reading or extending the form has to work out which field is authoritative and what each helper returns. I want a single clearly named reference and readable, correctly spelled names, with no change to what users see or to any counts.

Right now the form's load code creates `dvCompanions` and `dvSponsors` as new DataViews near the top. It creates them again a few lines later. It also builds a Mutamers object into `myMutamers` and copies its data set and views into `dsMutamers`, `dvMutamers` (assigned twice) and `dsArchivedMutamers`. At the end it aliases `m_Mutamers = myMutamers`. The rest of the form mostly talks to `m_Mutamers`, for example the counting code that calls the recalculation and then `ApplyFilter("", "")`. The reload path in another partial file clears and replaces `myMutamers`, and a comment there has to explain that the two fields refer to the same object. Having two names for one thing is the real problem. If someone ever replaces only one of them, the form silently works against a stale data set.

I'll collapse this to `m_Mutamers` alone. I'll construct it once, take `dsMutamers`, `dsArchivedMutamers` and `dvMutamers` from it one time each, and create the sponsor and companion views once. The reload code in the other file then clears `m_Mutamers` and builds the new object into it. Once `m_Mutamers` is the only name, the explanatory comment about the aliasing there no longer has a purpose. I still need to search every partial file of the form for `myMutamers` before dropping the field declaration. It also needs a look whether the reload path re-reads the data set and views from the new object, since those fields were copied at load time.

The other half is naming. `MyUtil.rArabicObj` and `rEnglishObj` are called from the tree building, the sponsor list, the companion nodes and the row-saving code. The way they are called suggests each one probably returns its first argument when that has a value and otherwise falls back to the second, but I'll confirm that in MyUtil. `FirstArabicName` and `FirstEnglishName` describe that intent. `RecalcualatMutamersMNR` becomes `RecalculateMutamersMNR`, and `CheckMutamersDoublicationNames` becomes `CheckMutamersDuplicateNames`. In the other partial files I'll also fix `ealpsed`, and change `DRow` and `Relationship` to lower-case local names.

I considered keeping the old helper names as thin forwarding wrappers marked obsolete, so callers could move gradually. But every caller lives inside this project. A half-renamed API would just leave two spellings around. So I'll rename at the definitions and update every call site in one go, and let the compiler flag anything I miss. The argument order at each call stays exactly as it is. That order matters: with language 1 the main text boxes hold Arabic and the Alt boxes hold English, so the saving code deliberately swaps the arguments between the two helpers.

The edge cases are mostly about not changing behaviour. When a name column is empty or null, the fallback to the other language has to remain. When a companion's name is built, it still reads the same four columns. The sponsor display text still joins the full name and PN with " - ". The doubled view creation was harmless, because the second assignment overwrote the first, so removing it does not change the views the form binds to.

For tests, I want to pin down that the tree node text for mutamers and companions is unchanged under both language settings. That includes a row where the preferred-language name is empty, so the fallback shows. The sponsor list text should still come out like "Ali Hassan - X1". The total and companion counts after recalculation should match the old figures. After a reload, the form should show the new data through `m_Mutamers`, with the old data set cleared.